The generated `Instance` classes list their own schema-version interface by a bare `Ifc2x3` or `Ifc4` name in their base lists. That name is unclear where many related types have a nested interface of the same name. Each `Instance` should plainly implement its own entity's version interface, so that casts and type checks against it work.

In `IfcRelConnectsStructuralElement`, the nested `Instance` class names `Ifc2x3` unqualified as its first interface. The same base list also names `IfcRelConnects.Ifc2x3`, `IfcRelationship.Ifc2x3` and `IfcRoot.Ifc2x3`, so several interfaces share that simple name. Which one the bare name binds to depends on C# name lookup from inside the nesting. It probably means the enclosing `IfcRelConnectsStructuralElement.Ifc2x3`, but that is not obvious, and it may be ambiguous or resolve to an inherited one. Writing `IfcRelConnectsStructuralElement.Ifc2x3` states the intent directly. I prefer this to renaming the nested interfaces or dropping the entry, because it leaves the type's shape and every other base interface as they are.

The same bare-name pattern appears in the `Instance` classes of other entities, such as `IfcRelAssociatesLibrary` (both versions), `IfcSensorType`, `IfcStairFlightType` and `IfcRelSpaceBoundary2ndLevel`. Those need the same qualification, each with its own entity and version. A test should check that `Instance` is assignable to its entity's qualified version interface, here `IfcRelConnectsStructuralElement.Ifc2x3`.